In the loading-screen UI script, the field holding the monkey's starting position is named as if it stores only an X coordinate. It actually holds the full 2D anchored position. It should be renamed to say what it holds, so later readers don't wrongly assume only X is saved and restored.

LoadSceneUI caches Monkey.anchoredPosition in Awake into a private Vector2 named monkeyOrgX. Later, where the lemon timer and index are reset, it writes that value back to Monkey.anchoredPosition. Both coordinates are stored and restored, so the "X" in the name is wrong. Someone tweaking the animation could think Y is never reset and add a redundant fix, or change only the x component. Renaming it to monkeyOrgPos matches the neighbouring lemonOrgTimer convention and says what the field is. Changing the type to a float that holds only X would change behaviour, and that isn't the goal here.

The field is private, so the rename is limited to its declaration, the Awake assignment and the restore. It isn't serialized, so no inspector or scene data is lost. The type and values stay the same, so behaviour doesn't change. A quick check that the monkey returns to its original position on re-enable is enough.